When the jogging popup is opened and closed quickly, before its controller data has loaded, the data job that was queued for that opening still runs afterwards. It then hooks configuration and unit events for a popup that is already closed. When the popup is opened again, it ends up listening twice. Each opening should subscribe exactly once, and a closed popup should hold no handlers.

Today TpuPopupJogging's activation queues InitializeData with a null argument, and the job hooks JoggingModeChanged and UnitChanged on Configuration.Instance unconditionally. TpuDeactivate unhooks those events, but it may run while the job is still waiting on the worker thread. The job then runs late and subscribes a closed popup. The next activation adds a second subscription. Deactivation also never drops the unit's CoordinateSystemChanged handler that Instance_UnitChanged adds.

My plan is a counter that moves on at every activation and every deactivation. The new value goes to QueueJob as the job's argument, and InitializeData returns at once when its argument no longer equals the counter. This fits better than a plain "active" flag, because a flag would be true again after close-and-reopen and would let the stale job through. In deactivation I also unhook CoordinateSystemChanged from m_MechanicalUnit. The sibling jogging window gets the same unhook. Both lbUnits_OnCursorChanged handlers should tolerate a null SelectedItem, because the lists get cleared. The test holds the worker thread, opens and closes the popup, then releases the worker. It checks that Configuration's _unitChanged does not hold the popup and that lbWObjs is empty. After reopening, the popup should appear exactly once among the handlers.